The test suite for the XML helpers only checks the AddLD path. Much of the rest of the XML support has no tests at all. That includes setting values on elements and attributes by path, reading values back, pretty-printing (also with broken input), stripping namespaces, serializing an object to a file, and the extension that removes child elements or attributes by name. Regressions there would go unnoticed. I want tests that pin down today's behaviour, including error cases and empty inputs. The wider library is also getting broader test coverage.

The existing XmlHelperTests class only exercises AddLD and its NotFoundException. I'm putting the new cases in a second class in the same file. That keeps the AddLD tests untouched, and the new class can hold a small nested Person type for serialization. The tests state what the code does today: AddValue on "/r/a" replaces the element text. AddValue on "/r/a/x" sets the existing attribute x, so the last path segment can name an attribute. A missing attribute or a missing parent element raises NotFoundException. The static GetValue returns null for a null document.

For PrettyPrint I check two things. Valid XML comes back indented, with the result normalised through ReplaceLineEndings so the line-ending style doesn't matter. Malformed input ("<kaputt") comes back unchanged when the flag is true. RemoveAllNamespaces should drop the prefixes and the xmlns declaration on the root. I expect it also drops the root's other attribute a but keeps the child attribute c, so the expected string needs care. For Serialize I write to a temp file and assert two things: the returned string contains the Name element, and it equals the file content. This catches any drift between the two. The temp file is deleted at the end.

The Remove extension gets its own test because the three RemoveType modes behave differently. With ElementsAndAttributes and name "a", the root's attribute a is removed, but only the first child a, which is a detail worth pinning. Attributes mode with "b" removes the attribute and leaves the element b alone. A name that matches nothing must not throw. Exact OuterXml comparisons catch changes in order or count. Other test files are being added alongside. I should check that this file's usings cover File and Path, probably through implicit usings, and that collection-expression arguments fit the Remove signature.